The ZFO skeleton code carries noise that makes it harder to read than it needs to be. Several calls wrap arguments in explicit `(ReadOnlySpan<byte>)` casts that the compiler would apply anyway. The four-byte length read uses a bare literal rather than saying what it reads. The Base64 layout spells out `System.Buffers.ArrayPool` in full. I want these spots to read plainly, so that a reviewer sees intent rather than ceremony. Behaviour must not change at all: the same bytes are written, the same digests are checked, and the same errors are raised.

Right now `ZfoSkeleton` casts in several places. It casts `data.Xml.Span` to `ReadOnlySpan<byte>` before slicing, and it casts each `attachmentTexts[index]` before handing it to `entry.Layout.Encode`. It also wraps `sha256.AsSpan()` in a cast before `SequenceEqual`. `ZfoSkeletonFormat` casts `skeleton[..dataEnd]` before `SHA256.HashData`. None of these casts changes what data flows or what result comes back. Arrays and spans convert implicitly to `ReadOnlySpan<byte>`. `MemoryExtensions.SequenceEqual` also accepts a `Span<byte>` receiver against a read-only other side. So I can drop them.

The integer reader calls `ReadBytes(4)` and then `ReadUInt32LittleEndian`. Writing `sizeof(int)` ties the count to the 32-bit value being decoded. It is still four bytes, and the check that rejects values above `int.MaxValue` stays. In `Base64Layout.Encode` I shorten `System.Buffers.ArrayPool<byte>.Shared` to `ArrayPool<byte>.Shared` for both `Rent` and `Return`. That file needs a `using System.Buffers;` directive, and I still need to confirm it has one. The digest comparison in the format reader, `((ReadOnlySpan<byte>)actualDigest).SequenceEqual(...)`, I leave as it is this time.

There are edge cases to watch. If `data.Xml` is a writable memory rather than a read-only one, its `Span` becomes a `Span<byte>`. Slicing it still passes to `writer.Write` through the implicit conversion, so that is fine. I should also check the types of `hashes[index]` and `skeleton`. They are probably a byte array or a read-only span, and `HashData` and `SequenceEqual` resolve the same way for either. Nothing else should need to change. Tests should pin down that behaviour is identical. A skeleton round trip must rebuild the exact original ZFO bytes. A skeleton with a tampered digest must still be rejected as corrupted. A stored length above `int.MaxValue` must still raise the invalid-length error. An attachment whose hash does not match must still make the cut return null.